The command-line parsing loop in the Mimerex argument parser uses misleading local names. Each element of the argument array is called `line`, and the stripped switch name is called `line_`. That makes the loop harder to read and review. Rename these locals so they say what they hold: an argument, and a switch name. Parsing and error behaviour must stay exactly the same.

The loop walks `cmdline` and calls each element `line`, though each one is a single command-line argument and not a line of text. The switch name, taken by stripping the leading '-' or '/', is called `line_`. The trailing underscore tells a reader nothing, and it sits right next to `line`, so the two are easy to confuse. I'll rename the loop variable to `arg` and the stripped name to `name`. That matches what the comments already describe: switches, registered names, and values. Both names are local to this method, so nothing outside it changes.

This is purely a rename, and behaviour has to stay identical. The empty-string guard on `Length > 0`, the exact, case-sensitive `CompareTo` against `param.Name`, the `IsPresent` check that rejects a duplicate switch, the unknown-parameter error, and the unbound-value error all keep their logic. The three exception messages keep their wording and still interpolate the same values: the stripped name for the first two and the whole argument for the unbound one. Every reference has to be updated, including those inside the `string.Format` calls, or the build breaks. Existing tests should pass unchanged. If there are none, tests worth adding would pin down a duplicate switch, an unknown switch, a bare word with no preceding switch, and a switch followed by its value.